On Mono, changing the font, size or style of selected text in the text tool's editor does nothing to the picture. Typed text shows up, but picking a size such as 48 or pressing Bold on the Pro window's tool strip leaves the rendered text unchanged. Formatting changes should reach the edited text object and the canvas, as they already do on Windows.

The RTF setters on the canvas control (RTFSetSelectedTextStyle, RTFSetSelectedFontName, RTFSetSelectedFontSize) only set SelectionFont or the selection style on l_CtlRtfEditor. They rely on the RichTextBox raising TextChanged afterwards, because l_CtlRtfEditor_TextChanged is what copies the editor's content into the edited text object. Windows raises that event on a format change. Mono's RichTextBox apparently does not, so the object never sees the new format. Rather than hooking some other RichTextBox event that Mono may also skip, I'll have each setter explicitly call a small private helper. The helper invokes l_CtlRtfEditor_TextChanged itself, so format edits follow the same route as typed text.

The helper should only fire when AllowTextEdit() is true, so that a format call made with no text being edited doesn't push anything. On Windows the handler may then run twice for one change, which I expect is harmless since it re-copies the same content, but I should confirm that. The charset setter probably needs the same treatment; I'll check it next. The test should select typed text, set 48 and click Bold on the tool strip, then assert that the inked area grows at least tenfold and that the strip shows Bold checked and 48.